The login tests rest on fixed sleeps, such as "wait 1" after clicking guest login, "wait 1" before pushing room_joined, and "wait 4.5" in the reconnect test. They assume the server, the REST replies and the scene loads finish within those times. On a slower or busier machine they don't, and the tests fail at random. On a fast machine the sleeps only waste time. Each test should instead wait until the specific state it asserts on has actually been reached, with a limit on how long it waits. Exception capture and lobby entry should behave the same way across all test classes.

Today the login test class has its own EnterLobby helper. It waits one second, joins "The Lobby" over sfs, pushes room_joined with rejoined false, and waits another second. ClickGuest ends with "wait 1". Other tests also pad with "wait 1" or "wait 4.5" and then assert straight away on things like LoginManager.VersionUI, LoginManager.SignUP or CheckInternet.NetfailedUI. Nothing connects these sleeps to the event the test depends on. The SFS login and the REST replies (app_version, firebase_login, firebase_signup) arrive whenever they arrive, so a sleep is only a guess.

Host already has a WaitFor that runs the clock until a condition holds. Its LoginAsGuest already waits on the SFS server's UserLoggedIn event, polling "wait 0.2" up to 50 times, which is at most ten seconds. It then joins the lobby and waits for the Dashboard scene. That logic is correct but it is tied to the guest flow. The Google, Facebook, SMS and sign-up tests need the same "logged in, then into the lobby" step after a different click. So I'll split it. Host keeps a loggedIn flag that Start resets and sets through UserLoggedIn, WaitForLogin polls that flag, and EnterLobby calls WaitForLogin and then does the join. LoginAsGuest becomes the click followed by EnterLobby. The login tests drop their local EnterLobby and use Host.EnterLobby, so there is one definition of entering the lobby rather than two that can drift apart.

I'm subscribing in Start instead of inside each call so the flag is already armed before any click. A login that completes while the click's own frames run would otherwise be missed. The catch is that Start subscribes a new handler every time. Whether Program.Start replaces Server.Instance, or whether handlers pile up, needs a look. Piled-up handlers would only set the same static flag, so that should be harmless. LoginAsGuest also resets loggedIn itself before clicking.

Where a test checks UI instead of the lobby, the wait should be the assertion's own condition. Examples are VersionUI or UnderMaintanceUI becoming active, SignUP becoming active, and AlertDialog.messageText reading "Username taken". The reconnect test waits for NetfailedUI to go inactive and for a new LoginManager instance to exist. Rejoin tests call WaitForLogin before pushing room_joined. They keep a trailing "wait 1", because the scene change after the push has nothing simple to poll, and that could be tightened later. ClickGuest loses its "wait 1" because each caller now waits for what it needs. The sign-up test that waits for SignUP to become active and then reaches EnterLobby relies on the flag staying false until the signup completes. That is probably right, since UserLoggedIn fires only on the server login, but it is worth checking.

The exception-capture pattern is duplicated in the tournament rejoin test and in the offline Ludo tests. I'll move it into Host.ExceptionsWhile, which subscribes to logMessageReceived, runs the body, and unsubscribes in a finally block. The old inline version leaked the handler if the body threw. The network test gets the same treatment and waits for the connection-error toast. The poker tests replace their private Until helper with WaitFor plus "frames 2".

The tests themselves are the check here. They should pass with the sleeps gone and fail only when the awaited state never comes. When that happens, the following Assert.Equal reports the real value, so the failure message stays useful. I should run the suite a few times to confirm nothing still depends on leftover timing.